Two things break in everyday use. In the Open Session dialog, picking a favourite source and double-clicking a session that is already selected does not open it. The second click seems to start an edit in the list, and the double-click is lost. Read-only lists should never go into edit mode, and a double-click should open the session.

Separately, the window layout drifts. Loading a saved layout at start-up, when a session is open, and then saving again does not give the same file. Restoring the default layout and saving also does not reproduce the default layout file. Both round trips should be exact.

The list control used in the Open Session dialog wraps a DataGridView. Its editable property only switches the grid's EditMode, between EditOnKeystrokeOrF2 and EditProgrammatically. The grid's own ReadOnly flag never changes. So a list marked non-editable still accepts an edit if something begins one. EditProgrammatically only stops the grid from starting an edit by itself. It probably does not stop code in the control that starts one on a second click over the selected row, presumably to support renaming. Once the edit box is up, it covers the cell. The next mouse events go to that child control, not the grid, so the grid's double-click handler never runs and the session does not open. My fix in the control is to set ReadOnly to the inverse of the editable value whenever the property is assigned. Then a non-editable list cannot enter edit mode from any path. I prefer this to guarding each place that might begin an edit, because the grid itself refuses the request.

The existing favourites test does not catch any of this. It calls controller.LoadSession directly with a session found through GetLogSessionByDate, which skips the dialog entirely. I want the test to drive the real dialog. It shows OpenSessionForm.Instance, reads the categoriesCustomListBox and sessionsCustomListBox fields, and waits until the categories list has items. It then clicks the row named "New name", clicks the first session twice, and double-clicks it. Those two single clicks on the same row are what used to trigger the edit.

The click helper has to behave like the window system. Calling the grid's handlers directly would hide the bug, because it never checks whether something sits on top of the cell. So the helper takes the display rectangle of column 1 of the requested row and picks a point inside it. It looks for a visible child of the grid whose bounds contain that point, falls back to the grid itself, and converts the point into that target's coordinates. Then it invokes the protected mouse handlers on the target through reflection: down, up and click for a single click, or down, double-click and up for a double click. It finishes with Application.DoEvents. If an edit box is showing, it receives the events, just as a real user's double-click would.

The assertion on the current category also changes. The rename runs before the dialog is used, and the category now comes from whatever the dialog loads. So I compare the name, "New name", instead of checking that it is the same object. The four visible rows and the reload check through LoadSettings stay as they are.

For the layout, the test needs to recreate the start-up sequence. When a session is open at start-up, the status strip is hidden while the layout loads and shown afterwards. That probably changes the client area the docked panels measure against, so a load-then-save does not reproduce the file. The fix for that lives in the main form and still needs a careful look at how loadLayout and SaveLayout account for the strip. The test saves with the filter panel at 300 and reads the file from GetStorageFilePath for Consts.LayoutSettingsFileName. It then sets the width to 100 and loads with the strip hidden, shows the strip, and asserts the width is back to 300. Saving again must produce exactly the saved text.

After the layout button resets the filter panel to 238, saving must equal the contents of DefaultLayout.xml. That pins down that a restore followed by a save is lossless.